When the camera list is reloaded, the door actions for the selected camera are loaded by a different check than the one used when the selection changes. Under Mono the current row can still have an empty Id at that point, so the reload can request door actions for a camera that does not exist. The reload should behave exactly like a selection change and skip a row with no Id.

Two places load door actions for the current camera row. The SelectionChanged handler on dgvCams guards on the current row's Id cell value being non-null, because under Mono the event fires while a new row's Id is still empty. The method that clears dgvCams and refills it from ResourcesCamera only checks that CurrentRow is non-null, then passes the Id through Convert.ToInt32. If the Id is null, that returns 0, so ShowDoorActions is asked for an Id that is probably not a real camera. The same Mono timing that the handler's comment describes can apply right after rows are added. The two checks have simply drifted apart.

I could copy the handler's null check into the reload method. But then the same guard and the same Mono comment would live in two places that can drift again. Instead I'll pull the guarded call into one small private method. The SelectionChanged lambda and the end of the reload both call it, and the Mono note moves onto it. Behaviour stays the same when the Id is present. When there is no current row or its Id is null, nothing loads and the previous door actions stay on screen, which matches what selection changes already do. A test should reload with an empty grid and with a current row whose Id is null, and check that ShowDoorActions is never called. It should also check that a row with a valid Id still loads its door actions after both a reload and a selection change.